When the form is serialized while the preview tab is showing, the design tab is hidden. Mono then reports every control on it as hidden, so the saved form marks controls invisible. The preview shows them hidden too. Controls should keep their real visibility however the tabs are switched.

The serializer walks each control's property descriptors. It writes every Visible-serialized property whose ShouldSerializeValue says so, and it always writes Location. Under Mono, a control's Visible getter seems to fold in the parent's state. So when the design tab sits behind the preview, every control reads as not visible. ShouldSerializeValue then sees a non-default value and writes Visible=false. That false state ends up in the preview and in saved XML.

The simplest fix is to skip the Visible property whenever the control has a parent that is not visible. In that state the getter can't be trusted, and leaving it out lets the default (visible) apply on load. One cost is that a control that truly is hidden loses that setting while its parent is hidden. I accept that for now rather than tracking visibility separately. Controls with no parent are unaffected. The test should switch to the preview and assert that the panel and its PXQuestionPanel child are both Visible.